Writing a string longer than a string tag's configured size should not spill into the holding registers that follow it, which may belong to other tags. The text should be cut to the tag's length, and the write should still report a good status.

The TagName string tag spans registers 103 to 106, which is 8 bytes. Nothing pins down what happens when a client writes more text than that. If the write path sized the register block from the string instead of the tag, register 107 and anything after it would be silently overwritten. I am not sure whether the current Write already clamps the length. I still need to check how the string is encoded. The coverage gap is real either way, so the first step is a test in the existing data source fixture.

The test puts a sentinel, 0x1234, in register 107. It then connects and writes "FT-101-LONG" to TagName. It asserts a good overall status, because truncation is the accepted behaviour and not a failure. It then reads registers 103 to 107. The first four must hold "FT-101-L" packed high byte first (0x4654, 0x2D31, 0x3031, 0x2D4C), and register 107 must still hold the sentinel. This fixes both the cut-off point and the byte order. If the test fails, the fix belongs in the string encoding for writes.